The converter that turns a stored connection type into the selected option in the connection window's type selector no longer fits the connection type list: the option ids are plain integers, not enum values. The selector must again show the matching option, with SQL Server authentication as the default for a null value.

The converter looks up an entry in ConnectionType.ConnectionTypes by comparing each ConnectionTypeId with a ConnectionTypeEnum value. For a null value it compares against ConnectionTypeEnum.SqlServerAuth. Otherwise it compares against the incoming value cast to the enum. The id is probably an int now, so comparing it with an enum no longer compiles, or no longer matches in the way the converter expects. I still need to check how ConnectionTypeId is declared before I rely on that.

The smallest fix is to cast the enum to int on the enum side of both comparisons. Keeping the unbox to ConnectionTypeEnum first means a boxed enum still works. A boxed int with the same underlying type should unbox to the enum too. Anything else falls into the existing catch. I prefer this to changing the list's id type back, because the connection type list is shared with other code. A test should check three cases: null gives the SQL Server authentication option, each enum member gives its matching option, and an id with no entry gives null.